Application recovery can crash the process when Windows calls the registered recovery callback, because the callback may already have been garbage-collected. The callback must stay alive for as long as it is registered, so that recovery after a hang or crash actually runs.

The registration code builds `recoveryPoint` as a local delegate and passes only its function pointer to `RegisterApplicationRecoveryCallback`. The comment beside it says the delegate must stay reachable while it is registered, but nothing actually holds it. Once the method returns, the GC is free to collect it. When Windows later calls into recovery, it would go through a stale thunk and probably crash at the very moment recovery should save state. Inside the callback, `BeginInvoke` also re-casts `o` to `RecoveryData` even though `data` is in scope, probably already holding that cast value. Passing `data` avoids the redundant cast.

I am storing the delegate in a static `NativeMethods.InternalRecoveryCallback` field before taking the function pointer. That ties its lifetime to the type, which matches an app-lifetime registration. `GC.KeepAlive` would not help here, because it only extends life to the end of the method. A normal `GCHandle` would also work, but it needs explicit freeing and adds nothing for a delegate. If registration happens again, the field is overwritten and the old delegate becomes collectable, which is fine as long as the new registration replaces the old native one; that still needs a look. A test should register the callback, force a full collection, and confirm the delegate is still reachable through the helper.